The cash and bank document import misbehaves in several ways. When the assignment and matching options were never saved, the import falls back to "Brak", while the settings page shows Ręcznie, WgSymbolu and WgNumeru. Afternoon times in EPP dates do not survive import, and a payment with an empty description is duplicated when the same file is imported again. Worst, if one cash document fails, the run still reports success and leaves the documents created before it. The import should follow what the settings page shows, and a failed cash step should fail the run and leave nothing behind.

Today the step that writes cash and bank documents is called and its outcome is ignored. The import reports `poprawnieZakonczono` as if everything went through, and `licznikDodanychKasBank` keeps whatever it had counted. When the step gives up partway, for example on an impossible date, the run still looks successful, and I need to check what becomes of the documents already added. I am making `DodajEnovaDokumentyKasBank` report whether it succeeded. On failure the caller sets the counter back to zero and marks the run as not correctly finished, so the log line for "Dokumenty Kasowo Bankowe" reads 0. The rollback of the half-written documents still needs a look in the step itself. Failing loudly without discarding the partial work would leave the database inconsistent, and the test must catch that.

The second problem is the fallback values. `GetValue` for `optPrzypisanieKas`/`optPrzypisanieBank`, `optDopasowanieKas` and `optDopasowanieBank` falls back to `Brak` when nothing is stored. The settings page shows Ręcznie, WgSymbolu and WgNumeru for an untouched configuration, so a user who never presses save gets different behaviour from what they see. I am changing the fallbacks to match the page rather than forcing the page to write its values on open. The stored value stays authoritative either way, and only the unsaved case changes.

The tests in this file currently hide the default problem because they always save the options explicitly. I am rewriting them so the defaults carry weight. The manual-assignment test no longer saves `optPrzypisanieKas`. It saves only `optPrzypisanieBank` as 0 (Brak), so the cash side runs on the Ręcznie fallback. The automatic-assignment theory gets a null case that leaves `optDopasowanieKas` unset and expects WgSymbolu to find the register. The explicit cases 2 and 3 stay and are written through `Ustaw`. A companion test elsewhere does the same for the bank matching and WgNumeru.

For the failure path I am adding a test with two KP documents for the same register. The first is valid, and the second has the date 20251315000000, a thirteenth month. The test asserts that the result is false and that the log contains " ==> Dokumenty Kasowo Bankowe: 0". It also opens a fresh session and asserts that `DokumentyKasowe` is empty. That last assertion pins the rollback: the valid first document must not stay behind.

Two smaller fixes ride along in the test data. The timestamps move to afternoon values like 143000 and 153000, because EPP dates use a 24-hour clock. The parsing probably treats the hour as a 12-hour value somewhere, and midnight-only times never exposed it. Separately, in the reports test the second payment now has an empty description, and both imports run twice. My understanding is that an empty description is stored as "Brak opisu", so matching an existing payment must compare against that text, or a re-import duplicates it. The assertions that follow should show one entry per payment, not two. I need to confirm where that comparison lives.

Beyond this file, the contractor reader also needs a bounds fix. It looks at `_rows[i + 1]` after an empty line, which runs past the end when the contractor section closes the file. It has to stop at `i + 1 == _rows.Count` as well as before "[NAGLOWEK]". The other test files change too, to rely on the defaults and to use afternoon times for entry dates.